The event provider's Init names the outgoing-interface GUID with an opaque local ("g") and casts the connection point it gets back to the type it already has. I want it to read like the other event providers, with a clear name and no cast, and with behaviour unchanged.

Right now Init builds a Guid in a local named g from the events interface string and passes it by reference to FindConnectionPoint. It then assigns the out parameter pCP to m_ConnectionPoint through a cast to UCOMIConnectionPoint. pCP is already declared as UCOMIConnectionPoint, so the cast does nothing. The name g also hides that this is the outgoing event interface ID. The comment above it says so, but the variable should carry that meaning itself. The sibling providers are getting the same cleanup, so I'll use eventsGuid here too to keep them matching.

The GUID string stays exactly as it is. Changing it would ask the container for a different connection point, and the sinks would no longer match. Dropping the cast changes no types and no behaviour, because the assignment types are identical. The list initialisation and the add methods stay untouched. Existing event add/remove tests should still pass without any changes, and that is the check I need.